When archiving contacts as vCard and appointments as vCal, items whose subject has a dot, such as "Ann B. Smith" or "Review of v1.5", do not end up as "Ann B. Smith.vcd" or "Review of v1.5.vcf". Every such item should get its proper suffix, whatever its name holds, so archives open as expected.

Today, when chkVCardCal is checked, the loop builds strFileName for a ContactItem or AppointmentItem as the folder path plus the trimmed subject, with no suffix. It relies on ExportThisFile to add one. That works for plain names. A subject with a dot probably looks to ExportThisFile as if it already has an extension, so the suffix is dropped. The archive folder itself may now hold a dot, as in "archive.files", which gives the same kind of trap. Instead of making ExportThisFile guess better, I will name the file in full at the point where the type is picked: ".vcd" for contacts and ".vcf" for appointments, the same suffixes ExportThisFile already gives them. Other types keep strSuffix as they do now.

I still need to check that ExportThisFile does not add a second suffix when the name already ends in one. A test should archive the Calendar and Contacts folders into a dotted archive folder the add-in creates itself. It should then find "Ann B. Smith.vcd" starting with BEGIN:VCARD and "Review of v1.5.vcf" starting with BEGIN:VCALENDAR.